The UI test suite exercises the timers page end to end (list, add, edit, delete against the simulated device), but the entry schemes page has no equivalent coverage. Nothing checks that connecting loads the schemes, that saving a new scheme without a name is refused with the name prompt, that a new scheme and an edited day time reach the device's scheme table correctly, or that deleting after confirmation removes the scheme. I want a test that walks through that whole flow, so regressions in scheme handling get caught the same way timer regressions are.

The existing test class already has a pattern for page-level flows. A test forks the app process, starts an AppRun, opens a page with OpenPage, drives commands through Click, waits with AppRun.Until or run.WaitFor, and checks the simulated device state with Cell(run, table, row, column). The timers test ends by checking that a deleted row's "name" cell is null and that the remaining list is in order. Entry schemes follow a similar model: EntrySchemesViewModel has Connect, New, Edit, Delete and SelectedItem commands and an EntrySchemeList whose items carry Name and a DaysList with FromTime/ToTime. What is missing is a test for that page. I would open it as page index 4 through EntrySchemesFragment. The index probably matches the navigation order, and I still need to confirm that.

I'll mirror the timers test instead of inventing new helpers. After connecting, I wait for two schemes and check "Workdays" and "Weekend", plus Workdays' Friday ending at 16:00, which comes from the simulated device's seed data. For New, I first save with no name and assert that the last toast contains the localized "EditNameText". Using SharedTextSource keeps the test independent of the language. I then set the name to "Night" and change only Sunday's FromTime to 22:00. The Sunday cell should read "22:00-23:59", and Monday should still show the full-day default "00:00-23:59". That shows untouched days keep their defaults and that DaysList index 6 maps to Sunday. Index 4 maps to Friday, which is consistent with Monday at index 0.

Waiting needs care. After a save, the edit page pops and the list refreshes, so I wait both for the list to change and for run.Top<DashboardViewModel>() to be non-null before reading cells. For the edit step, I select the first item, open Edit, check that the name is prefilled, set Friday's ToTime to 12:00, and expect "08:00-12:00". That confirms SCH.MOD keeps the start time. For delete, the confirmation dialog has to be up before I call Confirm, so I wait until the AlertDialog's negative button text exists.

The test should pin down several things: the list contents and their order after connecting and after deleting, the device-side formatting of the time ranges, the validation toast, and that deleting "Weekend" leaves "Workdays" and "Night" in that order, with no "Weekend" row left in SCHEMAS. No production code needs to change unless the test exposes a bug.